Disconnecting from an external VPN can throw an unhandled exception when the external VPN process has already exited. The disconnect should still finish cleanly. Also, when connecting does not succeed, the UI stays in its "connecting" activity state and should be reset.

In the ExternalVPN disconnect branch, the code calls setConnectActivity(false) and then calls m_objNewProcess.Kill() directly. If the process has already ended, or the kill fails for some other reason, the exception escapes. OnDisconnect is never raised, and the app is left half-disconnected. I'll wrap only the Kill call in a try/catch. The caught exception goes to GUIContext.AppBugsHandler.Log with false, the form already used for non-fatal issues, so OnDisconnect still runs every time. I won't check HasExited first: the process could still exit between the check and the kill, so catching is the more reliable fix.

In the connect path, setConnectActivity(false) is currently missing when the success condition fails and OnConnect is skipped. The activity indicator then stays on for good. I'll add an else branch that calls it.

Tests should cover two cases. First, disconnecting after the external process has exited still raises OnDisconnect. Second, a failed connect clears the activity state.